The search panel's result-building loop is hard to read. It copies the loop variable into a second variable for no clear reason, calls each result row `temp`, and `ClickItem` takes a parameter called `names` even though it gets one model name. I want clearer names here, and in the change-view panel, with no change in behaviour.

Right now each entry from `RelationDao.LikeSubmodel` is copied from `item` into `model`. The copy is then used to fill the row's Text with `sm_ch_name`, and the Button listener captures it to pass `sm_name` to `ClickItem`. I think the copy was defensive, to guard against the old foreach closure-capture behaviour. Since C# 5 each foreach iteration gets its own variable, so capturing the loop variable directly binds the right row. The Unity toolchain here is probably recent enough that this holds, but I should confirm the language version before dropping the copy. I'll rename the loop variable to `model`, `temp` to `listItem`, and the `ClickItem` parameter to `modelName`.

Because `ClickItem` is private, the rename stays local. The timing log and the rest of the method stay as they are. The change-view panel has the same kind of noise: `_modelList` is a needless alias of `ModelList`, and the texture callback parameter is called `tex2`. I'll tidy those the same way. To check it, I'll search for a term with several matches and confirm that every row shows its own `sm_ch_name` and that clicking a row passes that row's own `sm_name`, not the last one's.